Code outside the data model layer, such as shared core services, cannot depend on the remote logger without referencing the data model project and the REST client's own types. The logger should be usable through a core abstraction, and should build its log entries from the data model's log entry type.

ServiceLogger is a concrete class. It builds a RalteVik.RestApi.Models.LogEntry through a positional constructor that takes the message, product version, current time, system version, licence name and licence id, then hands it to logAction with a fresh CancellationToken. Callers in the core layer have nothing to code against. The entry type also ties this file to the REST client's model namespace. I'll make ServiceLogger implement IServiceLogger from SwimMeetManager.Core.Services. I'll switch to DataModel.RalteVik.Models.LogEntry, which I'm probably best off filling with an object initializer, setting Message, ProductVersion, SystemDate, SystemVersion, UserName and LicenseId explicitly. That also makes the field mapping readable rather than relying on argument order.

Pulling in the new namespace creates a RalteVik name inside DataModel. That probably makes unqualified RalteVik.* references elsewhere ambiguous. The Updater's VersionUpdateData parameter therefore needs a global:: qualification. I still need to confirm that IServiceLogger's members match ServiceLogger's public surface and that logAction's delegate type accepts the new LogEntry. A test should check that each LogEntry property is populated from the matching source, and that logging still never throws when CanLog is false or the send fails.